The backing field for the selection-changed event in this selection class is named just `n`. It is read in every method that raises the event and is swapped in the lock-free add and remove accessors. With a one-letter name the code is hard to read and search, and the comments that mention "n" say little. Please give the field a descriptive name that follows the class's existing `m_` convention. Nothing else should change: raising the event, the null check, and the retrying add/remove logic must all behave exactly as they do today.

Today the class keeps its selection-changed subscribers in a private `EventHandler` field called `n`. Every path that changes the selection copies `n` into a local `h`, checks it for null and invokes it with `this` and a new `EventArgs`. That includes the method that clears `m_selection`, the add and remove variants, and the branch guarded by `selectionHasChanged`. The event's add and remove accessors use a compare-exchange loop. Each pass reads the field, combines or removes the delegate, and calls `Interlocked.CompareExchange(ref n, ...)`, retrying until the returned value matches the one it started from.

The problem is only readability. The other fields are `m_selection`, `m_graphicObjectList` and `m_autoUpdate`, but this one is an unclear single letter. Two comments even have to say "cannot null n" and "if n was not changed", and those phrases mean little without the declaration open beside them. I'll rename it `m_selectionChanged` to match the prefix convention and the event it backs.

I'm keeping this a pure rename. I won't turn the accessors into a field-like event, and I won't pull the repeated copy-check-invoke into a helper, even though the repetition invites it. A field-like event would hand the add/remove logic to the compiler, and that goes beyond what's asked. A helper would change the structure of six call sites. Keeping the explicit accessors and local copies means the lock-free add/remove and the race-free raise pattern stay exactly as they are. The `ref` in both CompareExchange calls must point at the renamed field, otherwise the loop would swap a different location and never settle.

Every use of `n` in the file has to change: the declaration, each raise site, the initial read and the CompareExchange target in both accessors, plus the two comments, which should say "the field" so they no longer depend on a name. Since `n` is private, nothing outside the class can refer to it, so no other file should need edits. Reflection or serialization by field name would be the exception, and that is probably worth a quick search.

A test should show the behaviour is unchanged. Subscribing a handler and then adding, removing, or clearing the selection should fire it once per change. Unsubscribing should stop further calls. Subscribing and unsubscribing concurrently from several threads should leave exactly the expected set of handlers attached. Raising with no subscribers should not throw.